The tree sharing module code has two awkward references: a redundant cast of the message box service to IMessageBoxService when showing the privatized-sharing warning, and a bare `Kinship.` reference that can resolve ambiguously. Clean these up so the module compiles cleanly and reads clearly, with no change in behavior.

When sharing is blocked because the tree has already been privatized, the code fetches IFTMMessageBoxService from _workItem.Services and casts it to IMessageBoxService before calling ShowSharingPrivitizedWarning with the main form's handle. The cast appears to be needless, probably because the method is reachable through IFTMMessageBoxService itself, so I'll call it on the service as returned. I still need to confirm that ShowSharingPrivitizedWarning is declared on IFTMMessageBoxService or inherited by it. If it isn't, dropping the cast breaks the build.

Near the email salutation code, `Kinship.KinshipRoleReducerForEmails` is written with a partial namespace. Inside this namespace it could bind to some other `Kinship` symbol, such as a type, but not to the local variable named kinship, since C# is case-sensitive. Writing out FTM.Data.Kinship in full makes the target explicit. Both edits leave behavior unchanged. The existing sharing-warning and email-salutation tests should keep passing, and a build is the main check.